The setup runner's behaviour on failure is not covered by any test. A user cancelling an unattended setup should end it quietly with exit code 1. A malformed command-line argument should still surface as an error instead of being swallowed. Both need protection against regressions.

The existing tests only exercise SetupConfiguration.FromArguments. They check that a missing value after --page-index throws IndexOutOfRangeException and that a non-base64 --state-json throws FormatException. Nothing covers SetupRunner.Run, which takes the arguments plus a delegate for the setup body. It probably maps a ForceSetupToCancelException to a return value of 1, but it should not turn every exception into that result. I could test the cancellation path alone. That would miss the more fragile half: a broad catch added later could quietly convert argument errors into exit codes.

So I am adding one test to the existing class with both cases. In the first, "--unattended" runs with a body that throws ForceSetupToCancelException, and Run must return 1. In the second, "--page-index x" runs with a body that throws InvalidOperationException. Run must throw FormatException. That pins down two things: arguments are parsed before the body runs, and a parse failure escapes Run unchanged. The new test needs using directives for Wellano.Setup and Wellano.Setup.Error. I still need to confirm Run's exact signature accepts a delegate in that form.